The `SettingMode` enum no longer lives in the `Enums` namespace, so the donut gauge definition stops compiling where it refers to `Dratanor.Oak.Core.Enums.SettingMode`. Update those references to follow the enum's new location so the project builds again. Colour handling must not change: inherited colours still leave the theme's value alone, and only non-inherited ones are written.

`DonutGaugeDefinition` checks `FillColor.Mode`, `SecondaryFillColor.Mode` and `BorderColor.Mode` against `Dratanor.Oak.Core.Enums.SettingMode.Inherit`. It pushes a `ColorPropertyValue` into the layout tree only when the mode is not Inherit. The enum has moved, so those qualified names no longer resolve. The sibling files (the pie gauge, the scatter plot definition, `ChartStructure` and `PlotGenerationModule`) are being switched to a bare `SettingMode`. Several of them gain `using Dratanor.Dynamic.Settings;` to get it.

This file already spells the enum out in full, so I keep that style and only change the qualifier to `Dratanor.Oak.Core.SettingMode`. I could add the using directive as the other files do, and that would be equally valid. I still need to confirm that `Dratanor.Oak.Core.SettingMode` actually resolves, probably through an alias or a forwarding type, rather than assume it does.

The behaviour is identical. All three checks are still `!= Inherit`, and the selectors and traces stay untouched. For tests, a build is the main check. A gauge test should also confirm that Inherit colours produce no property while Manual colours set fill, secondary fill and border as before.